The helper class over Sfera has no way to look up a contractor. Callers holding a symbol, a name or a tax number (NIP) from an import or a form must search the subjects collection themselves. I want one helper call that takes the text and says which field to match on. It returns the matching contractor, or nothing when there is no match. I also want an easy way to reach custom fields on an assortment item.

Right now the helper only starts and stops Sfera and logs an operator in. Anything that needs a Podmiot has to fetch IPodmioty through Sfera.PodajObiektTypu and filter Dane.Wszystkie() by hand. I'll add a small public enum for the lookup field: Symbol, Nazwa or NIP. A static method takes the text and that enum, loads all subjects into a list and returns the first one whose chosen field equals the text exactly, or null. I'm not adding a separate method per field, because the only thing that differs between them is which property gets compared. One entry point keeps callers simple. The match is exact and case-sensitive, so NIP values with dashes or spaces won't match. Loading everything with ToList is fine for the sizes involved here, but it probably deserves a look later.

Alongside this I'll expose an AccessorPolWlasnych built from Sfera for an Asortyment, which means importing the model and custom-field namespaces. The test should load a host file with two subjects. It should pin down a lookup by each of symbol, name and NIP, and check for null when a symbol is searched as a NIP and when the name is unknown.